The test for saving and reopening a results log only calls the save and load routines directly and checks the fields that come back. It never does what a person does: save the log from the results window's menu, open it later through the file dialog, see it in the list and detail text, then go back to today's results. A fault in the menu handlers or in how a loaded log is displayed would pass unnoticed. The test should follow that real path and check what ends up on screen, including that going back shows today's own, empty, results.

Today SavedLogOpensAgain builds a three-slot log: an empty slot 0, a finished "Tablet Dosages" with score 2, and "Drop Rates" with login details. It passes the log straight to saveallog and loadlog, then checks the returned array field by field: UBound 2, the question text, answer "a2", the total score, Correct(1) being "False", and LoginText1. That proves the file format round-trips. It says nothing about FormLogResults, which is where users save and open logs. So I want the test to drive the form's menu handlers and check the ListView and RichTextBox contents instead.

The handlers are private and open a modal file dialog, so the test needs two things. Run already invokes non-public members. For the dialog I am adding a helper in the Dialogs module. It starts a 50 ms timer before the handler blocks. It waits for the Mono form whose type name is "DialogForm", types the path into the empty combo box, and clicks the Open or Save button. I use a fixed "saved9.log" in the temp folder rather than GetTempFileName, and delete it first. The dialog then sees a plain, not-yet-existing path with a log extension, which probably avoids overwrite prompts or filter mismatches. A first form holding the log saves through MenuItem4_Click and closes. A second form, given only an empty one-slot log, opens the file through MenuItem2_Click.

The test should pin down the visible result. There should be three rows. Row 1 should read "Tablet Dosages", 2 and 0 across subitems 2 to 4, and row 2 should be "Drop Rates". The detail text should contain "2. How many ml? - a2 (c2)" and "User details: Name: Ann", the latter because the last result carries the login. After MenuItem6_Click, which returns to today's results, the list should be empty, since this session has no results of its own. The second form is closed in Finally along with deleting the file, so a failed assertion does not leave a window open.